The hand-card controller in the PririRex namespace and its subclasses use method names with a `Prog_` prefix, such as `Prog_InitUI`, `Prog_SendPokerForSelf` and `Prog_PlayPokerSelf`. The card manager and sound helper they call use the same prefix. The prefix carries no meaning and makes the card-handling code harder to read and search. I want these hand-card methods, and the manager and sound-helper calls they make, known by their plain names, such as `SendPokerForSelf`. Dealing, selection, tips and refresh should behave exactly as they do now.

This controller builds the player's hand. `Prog_InitUI` picks the three-player parent, hooks `Prog_HandPokerViewUpdate` onto `Main.updateEvent` by unsubscribing first and then subscribing, and finds the card prefab, the card parent and the card box. `Prog_SendPokerForSelf` splits the two id strings and reverses the second one through `Prog_arrSort`. It then clears the bottom cards and the hand, and starts `Prog_PlayPokerSelf` on `Main.instance`. That coroutine sets the manager's `isSendOver` and `isSendPoker` flags, reconciles `lMyPoker` against `data0`, and lays cards out using `Prog_UpdateCellwidthByPokercount`. It also binds `Prog_Onpress` and the drag handlers through `UIEventListener`. Every method carries the prefix, and so does every call into `RALREVANPokerManager` and `PririRexSoundHelper`.

The prefix is the only issue. It tells a reader nothing, and it spreads into every call site. So the work is a pure rename with no change to logic. I will leave comparisons, the depth formula `i * 2 + 1`, the position formula, the `lAddPokers.Count == 3` check and the notification strings as they are. Strings like "JzdPokerMediatorcleardipai" are message keys, not method names, so they keep their text. I will not widen the scope to every `Prog_` name in the project. The subclasses still call `base.Prog_InitView()`, and that rename belongs to separate work. A compatibility layer of old-name wrappers would keep the noise alive, so I am not adding one.

The virtual members need care. `InitUI`, `HandPokerViewUpdate`, `SetPokerBox`, `SendPokerForSelf`, `PlayPokerSelf`, `SetPokerUpByTips`, `UpdateMypokers` and `RefreshMyPoker` are virtual here. The four-player subclasses override several of them, so each override has to be renamed together with its base. If an override keeps the old name, it stops compiling because there is nothing left to override. In each `InitUI`, the `-=` and `+=` pair on `Main.updateEvent` must use the same new name. Otherwise the guard against double subscription quietly fails and a repeated init adds a second handler. The same applies to the four `UIEventListener` assignments: they are cleared to null and then re-added, and that must keep binding the renamed handlers.

Other code moves with this. The `RALREVANPokerManager` methods must be renamed in its own file, including `GetCardPosi`, `CreatePokerById`, `CreateYsWangSanPokerById`, `SetPokerColor`, `SetPokerDepth`, `UpdatePokerById`, `ShowDizhuPokerIcon`, `GetSeltPokers`, `DidPokerCanSend` and `IsPokerPressIconShow`. `PririRexSoundHelper.StopEffectSound` needs the same. The DalroRia controller has the same methods, and its hotfix bridge fields follow the method names, such as `__Hotfix0_GetSceneTransform`. Those fields and any Lua patch scripts that target these methods by name still need a look. If a patch keeps the old name, it probably stops applying without any error. I also need to search for reflection, `SendMessage` or string-based invocation of the old names. Callers in mediators, such as the ones that call `Prog_UpdateMypoker` or `Prog_UpdateClickPoker`, have to switch to the new names too.

Some comments name methods, for example "UpdateMypokers waits on them" and "until PlayPokerSelf reveals them". I will update those so they stay accurate. I will not touch the existing oddities, because changing them belongs elsewhere. One example is the `lAddPokers == null && lAddPokers.Count == 0` check in `PlayInsertPokerAnmition`.

A test should pin down that nothing changed in behaviour. After two `InitUI` calls, one right-click should fire one send. A deal with an empty desk should clear the hand and reset both flags. A normal deal should end with `lMyPoker` matching `data0` in order, with the faces taken from the reversed `data1`. A release that raises exactly one card should still request tips. The whole solution, including the subclasses and any hotfix configuration, should compile without any reference to the old names.